The scanner test suite fails when it runs under Mono in the test runner's separate AppDomain. Once a web service client is created there, ConfigurationManager.AppSettings comes back empty, so every setting the application reads from its config file is lost and the tests misbehave. The suite needs to run with the domain's own configuration intact. Two tests also need attention: the movement document list test drives a form that is never shown, and the pallet quantity set up for item I13K does not suit what that test checks.

The static constructor of ScannerTests creates the test directory, points Logger.APPLICATION_PATH at it and calls DataService.CheckDatabase. Nothing guards the configuration. Under Mono, building a web service client in an AppDomain other than the first makes System.Web swap its own web configuration in for ConfigurationManager's config system. After that, AppSettings reads from the wrong source and returns nothing. The application probably builds such a client, the SyncService, somewhere during the tests, so the swap hits partway through a run.

Reconfiguring the test domain or copying settings into a web.config would be fragile. My plan is to make the swap happen once, up front, and then undo it. In the static constructor I read ConfigurationManager's private static field configSystem through reflection and keep it. Then I construct and dispose a BRARENEX.BarcodeScanner.WCFService.SyncService so that System.Web does its replacement right away, and I write the saved object back into the field. I'm assuming System.Web only makes the replacement once, so later clients leave the restored system alone. I still need to confirm that. The reflection also depends on the field keeping the name configSystem, so if GetField returns null the constructor throws. That at least fails loudly. The code needs System.Configuration imported.

For the movement document list test, I call list.Show() before setting textBoxCode and invoking CodeEntered, because the handler probably relies on the form being shown. In the other test, defaultpalletqty for I13K goes from 5 to 15 against an ordered quantity of 10. The tests should confirm that AppSettings still resolve after the service client has been created.